When a project is saved, components that no table refers to are treated as unused. A row still being edited in the grid is judged by its old component value, not its new one. A component the user just assigned can be counted as unused on save. Usage should follow the value the user sees.

To decide whether a component is used, the loop goes over every table with a Component_ column, skipping FeatureComponents. For each one it calls getTable and runs a Select filter Component_='…' over CurrentRows, with quotes escaped. A grid edit is a BeginEdit followed by a new value, and EndEdit comes only later. Until then the new value exists only as the row's proposed version. The Select filter does not see that proposed value, so it still matches the old component. The newly chosen component then looks unreferenced.

I will keep CurrentRows, which still leaves out deleted rows. I will fetch those rows without a filter and compare row["Component"] to each row's Component_ through the plain indexer. While a row is being edited, that indexer returns the proposed value. This also removes the need to escape quotes. A DBNull Component_ simply fails Equals. The test should add an Environment row that points to one component, call BeginEdit, set Component_ to a second component, and save. It should then check that the exported Environment row names the second component and that this component still appears in the Component export.